Stage 0 of the tutorial has no coverage after the first few steps. Today nothing checks the rest of the stage in a headless run. That part is where the player drags a show from the archive and the tutorial places it on the schedule, then comes the fast-forward step and the quest board, and the stage ends on its quest. We need a scripted playthrough that reaches the end of stage 0. It should confirm the tutorial puts the held show at 09:00. It should confirm the quest is granted and completes once the show's first episode is on the schedule. The saved quest state and stage-zero coin reward must be correct.

The existing tutorial tests drive the early clicks of stage 0 and stop around the speech bubble. In the harness's scene description, the Tutorial part sits after NewDragAndDrop, probably among the later parts. The Archive part gives values only for the telecast length cards and the dialogue popup. That means a script cannot name `Archive.ArchiveParent.children[0]` as a drag source. Also, on the release that ends the tutorial's drag, NewDragAndDrop's Update runs before Tutorial's. So the ordinary drop logic sees the release before TutorialDrop can place the held show. The stage probably can't be scripted to its end as things stand.

I'll fix the setup rather than the game. First, the Archive part gets `ArchiveParent` wired to the ArchiveMenu screen, so the first archive card can be dragged by path. Second, the Tutorial part moves ahead of NewDragAndDrop, so Tutorial's Update handles the release first, as it must in the real scene. I'll leave a comment saying why the order matters, since moving it back would quietly break the drop. I'll keep the Tutorial part's values and listeners, such as `QuestRewardsAmount` of 1000 then 20s, and the button-to-handler wiring. I could special-case the drop in the harness instead, but that would test something other than the real Update order.

The test walks the clicks to the held-show step and drags the first archive card onto `PlayTelecast.TodaySlots[14]`. The slot is 14, but the tutorial should ignore it and place the show at 09:00. So I check `TutorialSubState` is 21, the schedule count is 7, and `today_schedule[5].StartHour` is 9. The archive card should still be tagged "Dragable" afterwards. It then clicks through the fast-forward step, declines the dialogue, and reaches the quest board. There I check the board is active and the bubble reads "Finish the quest to get your reward.". One more Next should log `Tutorial:EndedStageZeroInTutorial`, set `TutorialState` to 1, deactivate the tutorial object, and show the quest text "Put a show on the schedule".

The tricky edge is the quest itself. The held show is already on the schedule, yet the quest's done marker must start inactive. So the script drags that show off to the bottom and drops the archive card on slot 14 again. This time the ordinary drop applies, and `today_schedule[6].StartHour` should be 14. The done marker must then turn active, and I match that order in one regex across the output. The drag into slot 14 is the first drag in the script, so I assert "Exception" appears nowhere after it.

Finally, the saved prefs should record only the first quest as done, as `[true,false,false,false,false]`. `StageZeroCoins` should be 1000, matching the first reward amount. That pins both the in-memory flow and what persists to the next session.